Across the DeliveryMobile Android screens, layout parameters are built with bare numbers such as -1 and -2 for width and height. Nobody reading the code can tell that these mean "match parent" and "wrap content" without looking them up, and a wrong sign slips through review easily. The sizing code should state its intent plainly, and on-screen layout must not change.

In the bonus-building loop, each LinearLayout.LayoutParams for the bonus part container (vBonusPart), the value label (lblValue) and the name label (lblText) is created as LayoutParams(-2, -2). On Android, -2 is the value of WrapContent and -1 is MatchParent, so the code behaves correctly. It just hides what it means behind magic numbers. The other screens share the habit: ScrollView containers, pagers, toggle buttons and image views all pass -1 or -2. One spot already mixes the literal -1 with LinearLayout.LayoutParams.WrapContent in the same call.

I'll replace each literal with the ViewGroup.LayoutParams.WrapContent or MatchParent constant. These are the same values, so behaviour is unchanged. I'm using the ViewGroup base-class constants rather than the LinearLayout or RelativeLayout ones, so the spelling is the same no matter which params class is built. That leaves the existing LinearLayout.LayoutParams.WrapContent reference as an odd one out, though it is still correct. Explicit pixel sizes like heightToggleButton, heightMax or actionViewHeight stay as they are. Only the sentinel values get swapped, and margins, gravity and weight are left alone. I should still scan the rest of the project for other bare -1 or -2 values passed to LayoutParams. There is no new logic to test, so a quick visual check that the bonus row, the department strip and the action pager look the same as before is enough.